Our buffer classes expose their most-used operations under cryptic names. Code that needs the written bytes out of a buffer has to call `_fWE()`, and string and blob writers are hidden behind names like `_XFe` and `_Uuf`. Anyone reading the HTTP/3 session code, the SSH key export paths or the frame serializers cannot tell what these calls do without opening the buffer class. We want these operations to carry descriptive names that say what they return or write, across every caller, while behaviour stays exactly as it is today.

In the HTTP/3 session, every time a buffer is handed on to the transport, the bytes are taken out with `_fWE()` and passed along with offset 0 and `GetDataLength()` as the length. This happens in several places. The header send path does it for the QPACK encoder-stream output and for the serialized frame written through `WriteStreamAsync`, and takes the encoded field section for the `HeadersFrame` out with `_fWE()` alone. The two generic frame-writing helpers do it as well. So does every place that forwards QPACK decoder instructions on `_ourDecoderStreamId` through `_fXD`, whether after decoding a headers frame, a push promise, or encoder instructions from the peer. In context, `_fWE()` plainly returns the buffered contents as a byte array, but the name says none of that.

The fix is a rename on the buffer type, to `ToByteArray()` for the byte-extraction call. The other buffer methods get names that describe what they write: `WriteString`, `WriteBlob`, `WriteInt32`, `WriteBytes` and `WriteBigIntegerBytes`. That is better than adding descriptive wrappers next to the old names. Two names for the same operation would leave readers guessing which one is canonical, and the old names would keep spreading. A straight rename also keeps every call signature identical. The argument lists, including the `0, GetDataLength()` pairs, stay as they are, so only the call target changes.

The rename cannot be partial, because the old name stops existing. Besides this session file, the certificate builder's SSH public/private key blob writers call these methods, and so do the TLS certificate-request parsing path and the frame `Serialize` overrides that build a payload with `TlsBuffer`. All of them have to move to the new names in the same step, along with any further callers a project-wide search turns up. Whether `PacketBuffer` and `TlsBuffer` share the method through a common base, or each needs its own rename, is worth checking so neither type is left with the old spelling. Fields like `_bbg` or `_nlg` and methods like `_bcG` and `_CrE` are out of scope here; I leave them alone.

One subtlety is that I am assuming `_fWE()` returns a fresh copy and not the internal backing array. The callers pass `GetDataLength()` explicitly, which suggests the array may be exactly the data length or may be larger. Either way, the name `ToByteArray` must not change which of those it is. The method body stays untouched, so the semantics carry over.

A test does not need new behaviour, just pinning. It should check three things. Sending headers over HTTP/3 still produces the same encoder-stream and request-stream bytes. The QPACK decoder instructions still go out on the decoder stream when there are any, and nothing is written when the length is zero. The exported SSH key blobs for each algorithm are byte-for-byte identical to before. A clean compile across the whole project is the main check that no caller was missed.